The gift dialog code and the data classes it reads are very hard to follow because most of their members have meaningless names. The buy and back delegates, the gift's title, description, tip format, original price, buy info and item list, the pack type, and the price kind on buy info all read as short unclear tokens. The same applies to the paint data used by the paint widget. Every member should get a name that says what it holds, and the comments should use those names too. Behaviour must stay exactly the same.

Today `GiftView.Init` copies the gift's title and description into two labels. It checks the pack type against `superpack` to place the tip, price and button. It fills the price block only when the buy info exists and its price is positive, and destroys `wr` otherwise. When the price kind is 1 it swaps both price icons to the coin sprite. Normal packs get one widget per item plus count − 1 separators spaced 180 apart. The superpack skips the first entry and creates `Count - 1` widgets from index 1. `CheckTestCarTime` formats the tip differently per type. All of it works, but it works through `ࢥ`, `ࡗ`, `eeg`, `ࡠ`, `eei`, `eef`, `ࢷ` and `ࡰ`, and the comments mention things like "egs" that I can't match to any member. Nobody can read this file without checking the Chinese comments in `GiftInfo`.

The fix is a straight rename to names that match what each member holds. In `GiftInfo` that means `type`, `title`, `description`, `tipFormat`, `originalPrice`, `buyInfo` and `items`. On the buy info the price kind becomes `priceKind`. On `GiftView` the two public delegates become `buyDelegate` and `backDelegate`, and the properties become `AttachedObject`, `RemainingTime` and `DialogController`. I considered keeping the old members and adding readable wrapper properties next to them. That would leave two names for each value and keep the confusion in the comments, so a real rename is cleaner.

I'm deliberately leaving the widget reference fields (`ࠨ`, `ࢶ`, `wn`, `wo`, `wr`, `ࡉ` and so on) alone for now. Those are probably wired to scene or prefab objects, and renaming them could drop those links. The delegates are safe to rename: `GiftController` assigns them in code right after `view.Init`, and `Start` only passes them on to `SetDelegate`.

The rename reaches well past this file. `GiftController` sets the delegates and passes `giftInfo.buyInfo` and its `Price` to `BuyInfoModel.Buy`. `GiftInfoModel` fills `originalPrice`, `buyInfo`, `items` and the three text fields, and reads the title when it builds the buy info. Its `Item` helper sets the gift item's image and count, which become `img` and `count`. The price kind field lives in the buy info class, so every reader of it has to follow. That includes `PaintInfo.UnlockPaint` and `ItemPaintWidget`. While I'm there, the paint's color, locked flag, name and price, and the nested `Price.buyInfo`, get readable names too. Any other callers of the old `GiftView` properties or of the buy info's price kind still need a search, because the compiler will only catch the ones it sees.

The edge cases must come out unchanged, since only names move. An empty item list still runs neither loop, and one item still gets no separator. A superpack with zero or one item still creates no grid widgets. The price block is still destroyed when `buyInfo` is null or its price is not positive. The superpack branch of `CheckTestCarTime` still dereferences `buyInfo` without a null check, exactly as before. The test car tip still formats the remaining seconds into `tipFormat`. I'll update the comments so they name `buyInfo`, `priceKind`, `items` and `originalPrice` instead of the unclear tokens.

For verification, the project must first compile cleanly. A test should then pin down that a test car gift, a superpack and a normal pack render the same title, description, tip text, price labels and icons, with the same item and separator counts, as before. The superpack tip should still show the original price and the price in that order. A coin-priced paint should still unlock and show its name afterwards.